The NZS 3404 tubular Y/T/X truss joint designer is out of step with the shared vocabulary the other connection designers now use. It still refers to connection types, reinforcing-plate types, warning categories and report paragraph styles by names that no longer match, so it does not build against the shared core and its report is formatted differently from the other designs. The joint should be identified as a truss X or Y joint, reinforcement plates and warnings should use the common categories, and its weld geometry and design-check sections should use the same semantic headings as the other NZS connections.

This designer builds the applicability-limits report, reports weld geometry, picks the effective chord wall thickness when the chord is reinforced, raises warnings, and emits design checks 3 through 8. Each of these refers to an enum from shared code. The applicability report is told the joint is either `TubularConnectionType.XJoint` or `YTJoint` depending on `m_isXJoint`. The weld geometry block opens with `EParagraphType.SecondaryTitle`. The checks open with `SubsecondaryTitle`. A side-wall reinforcement is matched as `TrussReinforcingPlateType.SideWall`. The two warnings use `WarningTypes.DesignCheck` and `WarningTypes.InputError`.

The shared enums have been unified, probably in `General.Core`, which is why I need that using directive. The neighbouring designers are moving the same way. The sibling Y/T/X designer now opens checks 9 to 12 with `EParagraphType.DesignCapacity`. The cap-plate designer uses `GeometryCheck` for its geometry blocks and `DesignCapacity` for its capacity blocks. The other truss designers map their hollow-section and plate reinforcement to `TrussReinforcingPlateType.Flange`. I want this file to follow the same pattern. That means `Truss_X` and `Truss_Y` for the connection type, `GeometryCheck` for the welds block, `DesignCapacity` for every numbered design check, and `Side` for the side-wall plate.

The paragraph types could be mapped one-for-one from old heading levels, but that would keep the report tied to typography rather than meaning. The other designers have already dropped heading levels in favour of what a paragraph is. So I map by role: weld geometry is a geometry check, and checks 3 to 8 are capacity checks. The `Flange` branch that adds the reinforcing-plate width warning already uses the target name, so it stays untouched.

The warnings need the most thought. The reinforcing-plate width adequacy warning was a design check and becomes `WarningTypes.Design`, which is a straight rename. The warning raised when `ChordFaceStressRatioExceedsUnity()` holds was filed as an input error. The inputs themselves are valid, though; the chord simply cannot carry the applied forces, which is a design outcome. So it also becomes `Design`. This is a real change in how that warning is categorised, and whatever groups or filters warnings by category will now put it with design issues. I want to confirm nothing keys specifically on `InputError` for this message.

For the reinforced wall thickness, only the enum name changes. A side plate still goes through `m_designCode.ReinforcedWallThickness(m_chord.Thickness, m_reinforcement.Thickness)`. I should check that `Side` in the new enum means the same physical plate as the old `SideWall`, and that no old value is left without a mapping. The sibling files fold both `Hollow_Section` and `PlateReinforcement` into `Flange`, so a similar merge may exist for side plates. Other uses of these enums across the project, including the check 13 heading in the sibling and anything that serialises reinforcement type, still need a sweep so the whole solution builds.

A test should pin down several things. An X joint must produce an applicability report with `Truss_X` and a non-X joint with `Truss_Y`. A chord with a `Side` plate must take the reinforced wall thickness, while an unreinforced chord must not. The chord-overstress warning must be reported under the `Design` category. The weld geometry section and checks 3 to 8 should carry the `GeometryCheck` and `DesignCapacity` paragraph types, so the report structure matches the other NZS designers.